When an unfinalised bill has an agreement line and the user opens it in the post-change form, the form does not fill in the line's values or its billing period. An agreement line therefore cannot be given a new billing period from the bill. The form should show the line's amount, price, discount, VAT, description and dates. Setting a new period start and end there and pressing OK should store the new interval and bill date on the line. A start and end on the same day of the month should count as whole months, so that rent billing stays correct.

The post form's load step now branches on the post type. It fills the fee case with LoadFee and has a service loader as well, but it has nothing for PostType.Agreement. After any branch it disables buttonOK and clears valueChanged. So for an agreement line the boxes and the pickers stay empty or at their defaults. SaveAgreement reads dateTimePickerAgreementStart, dateTimePickerBillStart and dateTimePickerBillEnd, and it has nothing sensible to work from. I plan to add a LoadAgreement branch, guarded on databaseConnection2 like the others.

It finds the row the way LoadService does: by AgreementPost.Number when postNumber is set, otherwise by AgreementPostID, joined to Bill for the currency. The price goes through ConvertToPrice. The bill start picker gets BillDate. The end is BillDate plus BillIntervall months, or plus BillIntervallDays when the months are 0, so that an untouched form round-trips through SaveAgreement. A missing row shows the same "Could not find the selected Post" error. SQL errors go through SqlExceptionError, and the connection closes in finally. I still need to check how SaveAgreement turns start and end back into months or days. That is where the same-day-of-month rule lives, and I'm assuming it already behaves that way.

The test seeds an overdue bill, sets Billed to 0, and adds a VAT, a template and an order agreement. It then adds one AgreementPost with a one-month interval that started last month. It opens the bill, clicks buttonChangePost and sets the period from the first of this month to three months later. It presses OK and asserts that BillIntervall is 3 and that BillDate equals the new start. Using the first of the month keeps the day aligned, so the whole-months path is exercised rather than the days fallback.